When a form that holds a value control with a scale (such as a vertical fader) is converted to a custom panel, saved, and opened again, the control loses the settings that came from the form. These are its range (SVMin/SVMax), format, increment, value unit, and whether units are shown. After reopening, the fader no longer covers the range the form gave it. These settings should survive a save and open.

This control keeps _SVMin, _SVMax, _Format, _Increment, _ValueUnit and _DisplayUnits as fields. It does not override WriteProperties or ReadProperties, so only whatever the base class persists goes into the saved Hashtable, and my fields fall back to their defaults on load. To fix this I override both methods, call the base implementation first, and add each field under its own key. Increment is written with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale. I also need System.Collections for Hashtable. The text box control has the same gap for ValueUnit and needs the same pair of overrides.

On read, I only assign a field when its key is present, so panels saved before this change keep the defaults. Format is different. An empty saved Format must leave _Format as none, because the tick labels otherwise supply their own format. That means checking for an empty string, not just for null. For SVMin, SVMax and ValueUnit an empty string is a legitimate value and is restored as-is. The test should convert a form whose fader has SVMin "-80" and SVMax "0", save it, load it back, and check that both values match.